The parameter of alterTable is named "todo", which in Spanish means "everything" and reads in English like a to-do marker. Its doc comment calls it the query to run, so the name misleads readers. Rename it so the name matches what the method actually receives.

Right now alterTable takes a String called todo. It opens the connection through setAConnection, builds an OleDbCommand from that string and myConnection, and runs it with ExecuteNonQuery. The XML doc already describes the value as the query holding the action to take, so only the identifier disagrees with its meaning. In an otherwise Spanish codebase "todo" suggests "everything", and an English reader may take it for a leftover TODO. I'm renaming it to query and updating the param tag so the comment and signature stay consistent.

Behaviour doesn't change. The command text and connection handling are exactly as before, and the result flag and try block are untouched. Callers probably pass the argument positionally, but I'll still search for any that use the named argument todo:, since those would fail to compile. No new test is really needed. Any existing test that runs alterTable should still pass, which confirms the rename is purely cosmetic.